The club record class exposes the same data under several names: a short, unclear alias (dcg, dce, dci, ddu and the like) plus the descriptive field behind it. Colour, kit label, league and rival fields have only unclear names. The club editor form and other forms mix these, so a reader can't tell that two names are the same value. I want every caller to use one clear name per value, with the unclear duplicates removed from the record. Loading, editing, swapping, linking and saving clubs must behave exactly as today.

Today ClubRecord holds real fields such as ClubId, Code, Name, ShortName, StaffIndex and LinkedPlayerName. Next to them sit a block of pass-through properties (dce, dcf, dcg, dci, dck, dde, ddu and others) that only forward to those fields. Some of these values have more than one alias: Name is also reachable as ClubName and Codes, and ClubId as Id, CallupId and NationPriority. Other fields have no readable name at all: dcl, ddw, dcm to dcp, dcq and ddr. The editor form reads and writes through the aliases throughout. For example, the constructor fills the text boxes from dcf, dcg and dci, ColorBox_Click writes dcm and ddw[0], and the link and unlink handlers set ddu and ddv. Nothing in the names tells a reader that dcg and Name are the same string.

I plan to delete the alias block from ClubRecord and point every caller at the underlying field. The fields that lack a readable name get one. dcl becomes KitLabel, ddw becomes KitColourValues, dcm to dcp become KitColour1 to KitColour4, dcq becomes League and ddr becomes RivalId. Keeping the aliases with an obsolete marker is also possible, but the duplicates are exactly what causes the confusion. With them gone, the compiler flags every caller I still have to fix. I am keeping the scope to ClubRecord. The staff record's dhl to dho and dhp, and club fields such as ddc, dcy, dda, dcz and ddf, still keep their current names, because I have no confident meaning for them yet.

The behaviour has to stay identical, so I am checking the odd spots as I go. In the link handler, LinkedPlayerIndex is set from selectedPlayer.Id without a cast. In the swap handler it is set with an explicit short cast. Both stay as they are. The unlink path still writes -1 and null. The name and short-name save still pads with '\0' to the record's current length and passes through code page 1252. KitLabel is still copied from the new ShortName right after that. ColorBox_Click must keep writing each Color field together with its encoded KitColourValues slot and the matching staff colour. The swap still looks up clubs by Name, so duplicate names still resolve to the first match. Comments that mention the old names, such as the ones about dck indexing staff records and ddu finding the occupied club, need rewording so they do not point at names that no longer exist.

Other files break once the aliases go. StaffEditorForm uses dcf, dcg, dci, dck, dcl, ddu, dcq and dde. CityEditorForm uses dce, dck, dci, dcl and ddr. The ClubRecord summary comment names ddw and dcm to dcp. The compiler will list the rest. I still need to check whether anything reaches these members by name at runtime, such as reflection, data binding or a property grid. The compiler would not catch such uses, and renaming public fields would quietly break them.

The binary layout is documented as a fixed order of fields. As long as the read and write code keep the same order and widths, the file format does not change. I will confirm that in the load and save routines after the rename.

For tests, the project must build with no remaining references to the removed names. Loading a data file and saving it unchanged should produce identical bytes. Picking a colour in any of the four swatches should update the Color field, the matching encoded slot and the staff colour. Swapping two clubs, linking a player and unlinking a player should leave the records in the same state they reach today.